The command that sends perspective 3D views to D5 as scenes is hard to read. Its locals use leading underscores or one-letter names: `i` is really the number of scenes added. It also stores the current camera view in a variable that is never used, which suggests the view is restored from it when it is not. The same kind of naming cleanup is under way across the plugin. I want this method to read clearly, with no change in what it sends or reports.

Today the method takes the current document as `_doc` and collects its 3D views. It reads `ExportContextGetCameraInfo.ActiveView` into `_saveView` and asks for a later sync-end report. It then loops over the views with a counter `i`. For each perspective view it sets the static `ActiveView`, reads `_cameraInfo` and calls `D5Plugin.AddScene`. After the loop, `ActiveView` is reset to `PluginStatus.Current3DView`, not to `_saveView`. So the saved value is dead, and it misleads anyone who assumes the original view is put back. The counter name hides that it drives both the analytics call and the sync-end report.

I will drop `_saveView` outright rather than using it for the restore. Restoring from it would change which view later camera reads see, and this work must not change behaviour. Dropping it removes one read of the static `ActiveView` property. I should confirm that property is a plain getter with no side effects before relying on that. The rest is renaming: `doc`, `cameraInfo`, `sceneCount`. This matches the style being applied elsewhere, such as `CategoryCount` and the `Config.Sync`/`Config.Export` indices. No callers are affected, because these are all locals.

Every branch should stay the same. `SendScenes` still runs even when no perspective view exists. `P_revit_send_scenes` and `ReportSyncEndIfRequire` still run only when `sceneCount > 0`, and `RequiresSyncEndReport` is still cleared in either case. A test, or a manual check, should cover three things. With no perspective views, `SendScenes` is called once and no count is reported. With N perspective views, AddScene is called N times and N is reported. In both cases `ActiveView` ends equal to `PluginStatus.Current3DView`.